OnGoBack and OnGoNext in this event handler each cast the incoming view state into a throwaway local variable and then copy it into _viewState. One of those lines also has trailing whitespace. The wanted outcome is tidier navigation handlers that behave exactly as they do today.

Right now OnGoBack and OnGoNext each cast the IViewState argument to ViewState, store the result in a local named viewState, and assign that local to the _viewState field on the next line. The local is used for nothing else in either method. GoBack, BeforeGoingNextPage and GoNext all receive the original vs, not the cast value. The extra variable is just noise, and the OnGoBack copy also ends in stray spaces. I want to assign the cast straight to _viewState in both methods.

Behaviour should not change. The cast still runs at the same point, before any other call. If vs is not a ViewState it still throws the same invalid cast exception before GoBack, BeforeGoingNextPage or GoNext run. The calls and their arguments stay the same. I'll leave the helpers taking the interface type rather than passing the cast field, since changing that is a separate decision. Nothing else needs to change, and a test only needs to confirm that _viewState is set to the passed instance before navigation continues.